The calls that build delimiter-coded receive codes still pass a bare 0 for one argument, and in the zone, source and power forms a bare 1 for another. These sites sit next to ones that already use named values such as ASCII. A reader cannot tell what 0 and 1 mean. We want every such call to state its intent by name. The built bytes must not change.

In this file, the RS232 delimiter branch and the IP delimiter branch both build the header with CreateCodeBytesWithDelimInfo(DELIMITER_BYTES_CNT, beginDelim[0], delimSkip, endDelim[0], ASCII, 0, posSkip, maxLenght). The ASCII argument is already named, but the 0 after it is not. The same pattern shows up in the zone, source and power handlers of the companion form, and there the ASCII slot is also a literal 1. I want one consistent form across every call site, so I will replace the literal 0 with DIRECT_VALUE here and update the other file's calls together with it. I am not introducing a new argument or an overload. That would be a larger change than this needs, since the function signature is fine and only the call sites are unclear.

The key condition is that DIRECT_VALUE equals 0 and ASCII equals 1. I still need to confirm both definitions, because if either differs, the stored code bytes change without any visible sign. A test should build a code with these inputs and compare the resulting byte array, including its length, against the output of the current literal call. The RS232 path, where an empty delimiter throws and leaves codePart null, should behave exactly as it does now.